EquipCompoundPanel and several data classes (ActivityZaDanData, GuildBattleData, ChiJiPlayerInfo) carry helper methods that nothing seems to use any more. In the panel this is SetCompound. They clutter the classes and hint at entry points that no longer exist. Drop them without changing how anything behaves.

Today SetCompound stores the compound type, pinjie, equip type, compound base row and target item on the panel, then sets every entry in m_Slots to EquipItemInfo.EState.Empty. The getters such as GetEquipCompoundType and GetPinJie stay. As far as I can tell nothing calls SetCompound, and the same goes for UpdateZaDanData, SetGuildBattleInfo and ChiJiPlayerInfo.FromMessage in the other classes. I remove all of them together as one cleanup rather than marking them obsolete, since an obsolete wrapper would keep the misleading entry point around.

Before deleting, I search the whole project, including reflection or string-based UI bindings and message handlers, to confirm no caller remains. I also check whether m_EquipCompoundType and the other panel fields are still assigned somewhere else. If they are not, the getters return defaults and the fields are dead too. The slot-clearing side effect only matters if some path relied on it. The check is a clean build, plus opening the compound panel, guild battle, ChiJi and ZaDan screens and confirming they behave as before.